The world tests each carry their own private copies of the game-driving plumbing. That includes a state-machine accessor and a frame-stepping wait loop. They also have their own title-screen readiness check, a long inline sequence for starting a new game and teleporting into an area, and a hand-rolled key press. Other test classes need the same steps, and any copy can drift from the others. The world tests should instead use one shared set of helpers for booting, waiting, reaching the title, entering an area and pressing a key. Their behaviour should stay the same.

Right now WorldTests defines a Machine property over WestOfLoathing.instance.state_machine and an Until loop. That loop calls StandIn.Frame until the predicate holds or up to 600 frames have passed, then asserts the predicate. ToTitle waits on a lambda that checks the machine is in TitleStateWaa.NAME and that Waa is loaded and not loading. InArea starts gameplay with a hard-coded SavedGame.NewGame for "Ada Smith" and teleports. It waits until the waaid matches, loading has finished and no fade is running. If the title popup is up, it toggles Space down and up across two frames. None of this is specific to world objects. It is how any test drives the game.

The other suites probably want exactly these steps too. The boot test now goes as far as the title scene, and other tests likely need a new game in some area. So I'm moving Until, the title-readiness condition, the new-game-in-area sequence and the key press into the shared TestGame helper. I'll pull them in with a static using, which is shorter than qualifying every call. The alternative is a common base class for test classes, but that would tie unrelated suites together. Static helpers on the class that already owns Boot fit better.

I'm renaming InArea to EnterArea. Its name now says what it does, and the call sites read better next to the shared NewGameIn. EnterArea keeps the one part that is local, which is dismissing the title card when TopTitlePopup is triggered. ToTitle still does its extra StandIn.Frame afterwards so the signs' Start runs. The shared helpers have to match the removed code closely. That means the same 600-frame default, the final assert, the same readiness conditions and a press that spans a down frame and an up frame. Otherwise the shooting and element-move tests could start at a different point.

There is no new behaviour to test here. The check is that the existing shot and moveelement tests still pass unchanged. If the shared AtTitle ends up checking more than the old lambda did, the assertions should not need to change.